Config files for a layer (gt_main.cfg and gt_modules.cfg under the path for "gt_conf_" plus the level) can end up written to or looked up in the wrong place. The code mangles paths that contain doubled backslashes. Files should be created and read at the exact path that GTPathBuilder.PathChecker returns.

Right now, after `GTPathBuilder.PathChecker("gt_conf_" + lvl)` returns the layer path, the code replaces every doubled backslash with four. The comment on that line says as much. It then combines the result with "gt_main.cfg" and "gt_modules.cfg". The file-writing helper does the same replacement again inside `File.Create`, but then opens the unaltered `path` in its `FileStream`. So the create and the open can point at different strings. Doubling backslashes is an escaping habit from string literals. It has no meaning for a runtime path. On Windows a UNC prefix like `\\server` would probably become `\\\\server`, which is not the same path.

The fix is to drop both replacements and use the paths as given. I'd rather do that than make the two call sites agree on the escaped form, because the escaping is wrong in itself. Other callers of the writer helper may have been passing pre-escaped paths, so they probably need a look. A test should use a path that starts with a double backslash, or contains a doubled separator. It should check that the file is created and written at exactly that path, with no stray empty file left somewhere else.